The menu tests cannot currently show how the game behaves when the network is bad. Their fake network either answers every request at once or is missing entirely. We need a way to simulate a network that accepts requests but never replies. Then a test can confirm that the menu stays responsive instead of waiting on it. We also need each test to start without a score-service error left over from a previous test, so failed-submission retries can be tested reliably.

Right now the reset at the top of the helper clears the CBManager boards and news and drops the default web proxy. Online starts a TcpListener on loopback with a background thread. That thread accepts each connection, reads up to 4096 bytes and writes back an empty 200 OK. The default proxy then points at that port, so every request made through it succeeds immediately. There is no way to produce a request that hangs, and nothing resets CBManager.instance.error. Because CBManager is a shared instance, an error that one test sets to simulate a failed submission would carry into the next test.

For the hanging case, I keep the same listener but, when asked for a stall, I skip starting the accept thread. The listener is still started, so connections to it are probably queued by the operating system. The client then waits for a reply that never comes. This is closer to a real stall than a refused connection, which would fail fast and test a different path. I also keep the listener in a static field rather than only a local, probably so that later setup can reach it and nothing else holds it. Resetting error to null belongs in the same reset that clears the boards.

The tests should fix two things. First, with a stalled proxy, Main_Menu still lets "down" reach "BUY" after a six-second wait, and the whole run stays under 5000 ms. Second, with error set to "timeout", Level_03_submitted2P stays "no" and offlineData_Score stays 55, and both go through once the error is cleared. The menu and ScoresManager code that makes this pass is elsewhere and still needs a look.